TColorScheme has no class reference of its own. Callers that need to pass TColorScheme as the class on which its class methods run, such as when loading a named colour scheme from file, have nothing proper to pass. TColorScheme should expose one shared class reference for this.

Today TColorScheme's class methods take a Self class reference, typed as Borland.Delphi.__na21253d601aa31a4612b438b, but TColorScheme defines no subclass of that type tied to itself. The options form calls CreateFromFile with TColorScheme.Filing, which is probably not a real class reference for the scheme type. I will add a nested class n that derives from __na21253d601aa31a4612b438b and sets FInstanceTypeHandle to typeof(TColorScheme).TypeHandle in its constructor. On top of it I will add a sealed TMetaClass with one static readonly Instance, so that every caller shares a single object.

TCommon is getting the same kind of nested class, named o, with a static fm instance. Here I keep n open and put the singleton on a sealed subclass, which allows derived schemes to subclass n later if needed. The call site in the options form then passes TColorScheme.TMetaClass.Instance. Other callers of CreateFromFile and similar class methods still need a check. A test should confirm that Instance reports TColorScheme's type handle and that loading a named scheme through it returns a scheme, or null on failure.